On the shot chart screen, the home and visitor courts do not sit where they should inside their tab pages. They appear shifted away from the top-left corner and are cut off at the right and bottom. Drawing the shot markers also leaves GDI pen and font objects undisposed, which is costly on a Pocket PC. The courts should fill their tabs exactly, and the markers should stop using up resources each time they are drawn.

Each court is added to its tab page's Controls, so its Location is relative to that page. Today I set it to tabHomeShotChart.Left/Top and tabVisitorShotChart.Left/Top. Those are the page's own offsets inside the tab control, not a position inside the page, so the court is pushed in by that amount. Because its Size equals the page's Size, it overhangs the right and bottom edges. The comment already says each court is meant to fill its page, so Location should simply be (0, 0). I could leave the location alone and dock the control instead, but I would rather keep the explicit Size I already set and change only the origin.

In the marker drawing, a made shot builds a Pen inline for DrawEllipse and never releases it. The verdana font is also never disposed. It is probably created for each marker, like brushBG, which I already dispose after DrawString. I'll keep the pen in a local and dispose it right after the ellipse, and dispose verdana next to brushBG. Before doing that I need to confirm that verdana really is created for each marker and not shared across the loop, or later markers would draw with a disposed font. A test should pin both court locations to (0, 0) with bounds inside their tab pages, and check that a chart with both made and missed shots still renders without throwing.